In the vehicle behaviour script, two local variables have misleading names. In the lane-change block, a variable called `dist` actually holds the vehicle's own z position, not a distance. Its own comment talks about being "ahead of the bike", so a reader easily assumes it is an offset from the bike. In the overtake-scoring block, a local called `speed` holds the bike's speed, not this vehicle's, which is confusing next to `curSpeed`. Please give both locals names that say what they hold. Behaviour must stay exactly the same. This is purely for readability.

In the lane-change path, the code copies `posZ` into a local named `dist`. It then uses that local in two ways: it compares it against `bikePosZ + laneChangeMinDistance` and `bikePosZ + laneChangeMaxDistance`, and it passes it as the point argument to `TrafficManager.Instance.IsLaneAvailableOnPoint` in each of the branches (last lane, lane 0, and the random left/right choice for middle lanes). The value is an absolute z coordinate of this vehicle, not a gap to the bike. The name `dist` suggests the opposite. That gets worse because the scoring code further down does use a genuine `distance` value in `distance < -2`. Two similar names meaning different kinds of quantity in the same class invite mistakes.

Likewise, in the movement and scoring section, `speed` is read from `BikeControlEx.instance.speedKmh` and checked with `>= 100`. Just above it, `curSpeed` drives this vehicle's movement. A bare `speed` there reads as the vehicle's own speed, and it is not.

My plan is a plain rename of both locals: `dist` becomes `vehiclePosZ`, and `speed` becomes `bikeSpeed`. The new names pair naturally with the existing `bikePosZ` and `curSpeed`. An alternative would be to drop the `dist` local and use `posZ` directly. But if `posZ` is a property, keeping a single read preserves the current evaluation count, so I keep the local. I am also not turning the comparisons into a real relative distance (`posZ - bikePosZ`). That would be a rewrite of the condition rather than a rename, and it is not what is asked.

The thing to watch is completeness. Every use of `dist` within that block must change: the range check and all four `IsLaneAvailableOnPoint` calls. Every use of `speed` in its scope must change too. A missed reference would either fail to compile or, worse, bind to some other `dist` or `speed` in scope if one exists. I should check the surrounding method for fields or other locals with the new names to avoid shadowing. The names only live inside those blocks, so nothing outside the method needs to change.

Since behaviour must not change, a test would pin down equivalence rather than new logic. For a vehicle placed just inside and just outside the min/max window ahead of the bike, lane changes should start or not exactly as before, with the same lane chosen for edge lanes. Overtake scoring should still fire once, only when the bike is at 100 km/h or more and `distance < -2`.